Strip text formatting (CTD_STRIPTEXTFORMATTING) ignores single-line text. Picking a mix of MText, multileaders and plain single-line text only counts and processes the first two, so single-line text keeps its formatting. The command should also accept single-line text.

The command builds a selection filter that ORs DxfCode.Start values for MTEXT, MULTILEADER and DBTEXT. DBTEXT is the managed class name, not the DXF entity name. AutoCAD names single-line text "TEXT", so that filter entry never matches and single-line text is silently dropped. The fix is to filter on "TEXT". I keep the filter rather than dropping it and sorting types in code, because the filter is what makes picks of other entity types not count.

The tests have to follow. Entity 20 holds "PLAIN" and is probably single-line text, so picking 20 21 22 23 should now report "3 found" instead of "2 found". The nothing-selectable test picked "20 23" and expected "0 found". That no longer holds once 20 is selectable, so it should pick only 23. The assertions should still confirm that 21's MText contents and text come out as expected, and that nothing changes when the command is cancelled.